In the maintenance data form, the test data grid's columns should reliably show values from the test data table as soon as the form opens. Binding should happen only once every designer column is mapped, and setup should stay consistent with the other data-grid forms.

Right now the setup in FormMainteData turns off AutoGenerateColumns, then attaches m_TestDataTable as the DataSource straight away, and only afterwards assigns each column's DataPropertyName (選択, 機器判定, 試験種別, 担当者ID, 試験担当者 and so on). At the moment of binding, the designer columns still carry whatever names the designer gave them, so the grid probably binds against names that do not match the table. Everything sits in a Try with an empty Catch, so if that early bind fails partway, the remaining mappings are silently skipped and columns stay blank with no sign of why.

I set every DataPropertyName first and assign DataSource last, leaving AutoGenerateColumns = False ahead of both so no extra columns appear. That is simpler and more predictable than relying on the grid to rebind each column as its name changes. FormGetData and FormFileManage get the same ordering so the three forms do not drift apart. A test should open this form against a populated table and check that the mapped columns show the table's values.